Two places in the scene driver, the text rendering for the screen dump and the drag-and-drop trigger, collect every component in a whole subtree and then drop all but the ones on the object itself. That is wasted work on every call and more roundabout than it needs to be. Both should look only at the object's own components, with output and behaviour left exactly as they are.

In Show, each object's text comes from walking go.GetComponentsInChildren<Component>() and keeping only components whose gameObject is go. Show then recurses into every child, so each descendant's components get enumerated again at every ancestor level. That is quadratic in tree depth for a result that only ever uses the object's own components. The drag handler does the same thing: it walks the whole subtree of target and filters back down to target before calling OnTriggerEnter through Host.Call. For an active object, GetComponents<Component>() returns exactly the set those filters keep, so I can use it and drop the equality check in both places. I don't need a separate fast path, because the filter was the only reason the wider query existed.

Order should not change for either caller. The object's own components probably come first from GetComponentsInChildren in the same order GetComponents gives, but I still need to check that. I also want to check whether GetComponentsInChildren was silently skipping inactive children in a way that mattered. It shouldn't, since those children were filtered out anyway, but it's worth a look. A test should pin down that a nested hierarchy renders each text line once, in the same order as now, and that a drag calls OnTriggerEnter only on the target's own components and not on its children.